Some identifiers in the AGV simulation tool's message handling are misspelled or oddly cased. The field that holds the second frame-header byte is named `_FecondFrameHeader`, which looks like a typo beside `_FirstFrameHeader`, `_FirstFrameEnd` and `_SecondFrameEnd`. A local buffer in the heartbeat handling is named `aGVHeartbeatRateBytes`, out of step with the camel-case `zalridexHeartbeatRateBytes` next to it. These names make the frame-building and heartbeat code harder to read and search. They should be made consistent and correctly spelled, with no change to the bytes sent or parsed.

The class reads its frame bytes from configuration into static fields. The second header byte comes from the "SecondFrameHeader" key, but the field holding it is called `_FecondFrameHeader`. That field is used when the two header bytes are copied into `data` at offset 0, together with `_FirstFrameHeader`. The name is a typo, and searching for "SecondFrameHeader" finds the config key but misses the field. In the heartbeat branch, the two rate buffers are `zalridexHeartbeatRateBytes` and `aGVHeartbeatRateBytes`. Both are two-byte arrays, filled from `FieldDatas` at offsets 1 and 3 and then converted with `BytesToUint16Convert`. The second one's casing doesn't match the first.

I'm only renaming, so I'll rename the field to `_SecondFrameHeader` and the local to `agvHeartbeatRateBytes`. I'll keep the config key string, the initializer and every offset exactly as they are. I'm deliberately not touching the public names such as `AGVHeartbeatRate` or `ZalriDexHeartbeatRate`. Other code probably binds to those, and changing them would widen the change for little benefit. The field is private static, so its uses should all sit inside this class. I'll still have the compiler confirm that the frame-header block was the only reference to `_FecondFrameHeader`. The local's scope is just the heartbeat case.

The same cleanup applies elsewhere. The loop variable `strServer` in the multi-server start holds an int port, so it becomes `port`. The traffic-point parser's `anhor` becomes `area` to match `TrafficArea`. No behaviour changes, so the main check is that the project builds. A test should confirm two things stay the same. The first is that the two header bytes of a built frame still equal the configured FirstFrameHeader and SecondFrameHeader values. The second is that a heartbeat request still yields the same ZalriDex and AGV rates as before.